The timer check that looks for a request to close the app runs once right away inside the form's constructor, before the form is loaded. A tick can also start while the previous check is still running. The immediate check should run once the form is up, ticks should never overlap, and the timer should not keep going after the form is disposed.

Right now the constructor sets tmrMessToWo.Interval to 1000 and, if the timer is enabled, calls tmrMessToWo_Tick directly. That means CheckCloseApp runs while the form is still being built. If it decides to close the app, it is acting on a form that has no handle and has not been shown, which is probably where the trouble comes from. I'll hook the immediate call onto the Load event instead, so it still happens "right away" but only after the form exists. Moving it into an OnLoad override would work too, but a lambda keeps the change next to the existing comment.

Inside the tick handler I'll stop the timer before CheckCloseApp and start it again afterwards. That stops re-entrant ticks if the check is slow or pumps messages. I'll only restart if the form is not IsDisposed, because CheckCloseApp may close the form. A test should cover three things: the check fires once when the form loads, ticks don't stack up, and no tick fires after the form closes.